Picking "Join Multiplayer" from the main menu is not covered by any test, so nobody can tell whether it actually works in the headless host. The wanted behaviour is that choosing it logs the selection, tries to start a client for localhost, and, when no server answers, tears the client down and returns cleanly to the main menu. No player should be left behind and no exception should be logged. That flow should be pinned down by a regression test.

The existing network host tests drive actions such as crafting by sending messages directly. Nothing goes through the real startup scene and main menu to exercise the join path. I want an end-to-end test. It resets global state: EngineLoop, NetworkManager, the GameDefines, SaveState and MachineManager singletons, and StartApp.isInitialized. It then runs the BeforeSplashScreen initializers, builds the startup scene, and pumps frames until MainMenuUI._instance appears, with a 60*10 frame cap. After that it presses DownArrow to move to the join entry, presses Return, and runs 60*3 more frames. Driving the menu through InputQueue rather than calling the handler directly checks the real menu navigation too. I assume DownArrow lands on Join Multiplayer, but that depends on the menu order and is worth checking.

Most of the assertions rely on console output, so I redirect Console.Out into a StringWriter and restore it in a finally block. That way a failure does not leave stdout swallowed for other tests. The test should pin down several things. The "[MainMenuUI] JoinMultiplayer selected" and "Going to start localhost client" lines appear. NetworkClient.active and NetworkConnector.isClient both end up false. Player.instance is null. The last "[Scene] loaded" line for FlowManager.MAIN_MENU_SCENE_NAME comes after the client-start line. The word "Exception" never appears in the log. Checking the ordering proves the menu was reloaded after the failed connect, and not just left over from startup.